Editing the quantity of an existing line on a work order does not reliably end up saved. Lines written by `SaveWorkOrderItem` are stored without the department of the inventory item they came from. Work order lines should carry the item's department, so that a line can be added, edited and saved with the new quantity persisted.

Today `SaveWorkOrderItem` inserts into WorkOrderDetails with OrderID, ProductID, Qty, UnitPrice, Cost, Tax and ItemDescription, and leaves DepartmentID unset. The edit-and-save flow in the work order screen probably depends on that column. It may join, filter or validate on it, or the column may not accept nulls. As a result, a line added and then edited to a new quantity does not come back with that quantity. I still need to check exactly where the edit path trips over the missing value.

I can fill DepartmentID inside the same INSERT with a scalar subquery against Inventory on UPCCode = @ProductID. That avoids widening the method's signature and touching every caller. UPCCode may not be unique in Inventory, so I take MIN(DepartmentID) to keep the subquery to a single value. If no inventory row matches, the column gets NULL, the same as before.

The test should insert an Inventory row, create a work order, and add that item with quantity 2. It should then edit the line to 3, save, and assert that WorkOrderDetails holds Qty 3 for that order and product.